The daily transaction never picks a new deal. A player's saved transaction stays the same from day to day, and a new account has none at all. Each new day should draw that day's transaction from the daily transaction config table. The player's cumulative help count should carry over.

Right now DailyTransactionModel only reads the saved row from local cache. Nothing ever fills in a fresh trade. The config type DailyTransactionDataTable is an empty ScriptableObject, and TableDataMgr has no accessor for it. So the first thing I need is the row type and a list field on the table asset. Then TableDataMgr needs a loader and a GetAll accessor. These follow the same Load/GetAll pattern as the neighbouring daily chests region and key rows by id. That way the cache and copy semantics stay consistent with the other tables, and I avoid a hand-rolled Resources load.

With the accessor in place, the model can regenerate when needProductID is 0 or the stored endTaskTime has passed. It picks a random row, sets endTaskTime to the end of today, resets state to in progress and saves. totalHelpCount is left untouched. If the table is empty, it should return and do nothing. I still need to check that RandomMgr.RandomRange's upper bound is inclusive, since I pass Count - 1. A test should cover an expired or empty record producing a valid row, and a same-day record staying unchanged.